Stored diagram views can be saved but cannot be brought back from the diagram's Views menu: the menu does not list them. Users should be able to choose a stored view by name from that menu and have the camera switch to it, including perspective 3D views.

The 3D-view test today skips the UI completely. It saves a tilted view, returns the camera to 2D, calls ViewManager.LoadView directly, renders, and checks that the camera is a PerspectiveCamera. That only shows the view manager can load the view. It says nothing about whether a user can reach it, and today the mnuViews dropdown lists no stored views at all. I will fill the dropdown with stored view names when it opens, using DropDownOpening, and tag each item with its name. On click, the item loads the view onto _netconData.Camera, then refreshes the checked states and the OpenGL view. The existing menu items stay below the generated ones.

Because the list is rebuilt every time the menu opens, items with a string Tag must be removed before rebuilding, or the names will pile up. For that reason I will not put a Tag on any fixed item. The test should go through the same path a user takes: show the dropdown, click the item whose text is "Tilted", hide the dropdown, render, and assert that the camera is a PerspectiveCamera.